The maps form's per-supplier grid has no test for a due that is paid in instalments. When a supplier's due has several partial payments, it must still count once in that supplier's total, and the open amount must equal the due minus what has been paid. A wrong supplier total misleads anyone reading the map, so this case needs a regression guard.

The existing test already covers the form's forecast and realised text boxes and the footer total of gridView1. Nothing covers the supplier breakdown in gridControl3 when one due has more than one payment. That case is the risky one. The supplier summary probably joins PAGDUP to PAGDUPBX to get paid amounts, and a plain join returns one row per payment. Summing VALOR over that join would then count the due once for each payment. I don't plan to change the production query here; I'll check it separately. This work is the test that pins the expected result.

I'll extend the same test method rather than write a new one. That way I reuse the company, the Inserir/Pesquisar/Linhas helpers and the open form, and the earlier assertions still run before the new data exists. The new data is one supplier, one expense and one open due ('AB') of 300 maturing today, with two same-day payments of 100 and 50. After Pesquisar, the test should assert that gridControl3 has exactly one row, ValorTotal is 300 (not 600), and ValorEmAberto is 150. Requiring a single row also catches the case where the payments split the supplier into separate rows.